The ventilation lines attached to a wastewater lifting station (Hebeanlage) are never sized. This holds even when no station product is chosen. They should be dimensioned like other lines and reach at least DN 70. Otherwise the design output leaves these air lines without a pipe or with one that is too small.

DimensioniereLüftungsleitungen collects, from all flow paths, the distinct Teilstrecken that carry an AbwasserHebeAnlage among their Bauteile, and then loops over them to size the ventilation pipe. The filter, however, requires ts.Medium == Medium.Abwasser. That selects the station's wastewater sections, not its air line. So the loop probably either never hits the real ventilation Teilstrecke or works on the wrong one. The fix is to match Medium.Luft, which is what a Lüftung section carries. I keep the rest of the selection as it is: the Bauteile check, Distinct and the loop. I am not adding a separate lookup through the station's LüftungsEingang.

A test should build a single Hauptlüftung section with Medium.Luft that holds a fresh AbwasserHebeAnlage's LüftungsEingang. It should offer the full list of Nennweiten, call DimensioniereAbwasserHebeAnlagen with no product data, and assert that the chosen pipe is DN 70. That test pins down both the selection and the lower bound.